The settings dialog never shows the FFPO setting. Its panel exists but is never placed on the settings panel, and its label and combo box are not inside it. Also, clicking Apply before the system setup is loaded should do nothing instead of failing.

In the designer initialization, pnlFFPO gets its resources applied and a name, but nothing adds it to pnlSettings. Nothing adds cboFFPO or lblFFPO to pnlFFPO either. So the option is built and then never appears. I'll add pnlFFPO to pnlSettings between pnlCartridgeOutOverride and pnlSleepTimeout. The settings panel is probably a flow or docked layout, so the add order sets where the row lands. Then I'll add the combo box and label to pnlFFPO, matching how the other setting panels are probably built. I still need to check that the resource entries for pnlFFPO, cboFFPO and lblFFPO place them sensibly once they are visible.

In button_Apply_Click, the handler goes straight into the ConnectionTimeout check and the later checks, and those probably read _sysSetup. If Apply is pressed before the setup object exists, that would throw. I'll add an early return when _sysSetup is null, which is simpler than guarding each field check. Tests should confirm that the FFPO row appears in order and that Apply with a null _sysSetup returns without throwing or changing anything.